Two objects whose attribute dictionaries hold the same entries can report different hash codes, so they misbehave as dictionary keys or in sets. Separately, style values that contain a colon, such as a url with a scheme, are silently dropped while the style string is parsed. Both should work.

GetHashCode currently returns _attributes.GetHashCode(), which is the dictionary's reference-based hash. Two instances built from equal attributes therefore almost always hash differently. The Equals nearby probably compares contents, so the hash contract breaks. I want a hash built from the contents that does not depend on order, because dictionary enumeration order is not something to rely on. XOR-ing the keys' hash codes gives that. Including values would be stronger, but values may not hash consistently with how Equals compares them. Hashing keys only is the safest choice that still agrees with equality, and equal keys stay a necessary condition. An empty collection hashes to 0. A test should build two instances with the same attributes inserted in different orders and assert that their hashes are equal.

In the style parser, pair.Split(':') breaks "background:url(http://x)" into three parts. The parts.Length == 2 check then throws the whole entry away. Splitting with a count of 2 keeps everything after the first colon as the value, so the existing check still holds. A test should parse a declaration whose value contains a colon and assert that the full value survives.